When a sheep heading to a paddock is sent into another state before it arrives, it stays unclickable for good. Interrupting the walk should leave the sheep clickable again, the same as when it reaches the paddock normally.

The paddock move state's Tick sets _sheep.InteractableObject.MouseEvents.IsInteractionDisabled to true, waits a second, then walks the sheep to _sheepPaddock.Position. As the comment says, clicks come back only when the sheep arrives. If the state machine switches away during the delay or mid-walk, the coroutine never gets that far, and nothing ever turns interaction back on. The exit handler already covers the cut-short case for the reservation by clearing WouldBeOccupied. So the exit handler is the natural place to re-enable clicks too, rather than wrapping the coroutine in try/finally, which would probably not run reliably when a coroutine is simply abandoned.

Re-enabling on exit after a normal arrival is harmless, because clicks are being turned back on anyway. I also update the Tick comment to mention both paths. The test should enter the move state, step once so the flag is set, switch to StandIdleState, and assert that IsInteractionDisabled is false.